Across the integration data-access code, every lookup method tracks whether it must close the SQL connection in its finally block, but the variable doing this has a different vague name in each place: flag in the price list, tax code, tender type and term lookups, and names like createDBCn, cm and sm elsewhere. Readers have to work out each time what the boolean means. I want one descriptive name that says what it controls used everywhere, with the nearby comments matching, so the connection-ownership rule reads the same in every method. Behaviour must not change.

Each of these static lookups follows the same pattern. It sets a boolean to true, and if the caller handed in a connection that is already open, it sets the boolean to false; otherwise it opens the connection itself. In finally it closes the connection only when the boolean is still true and the state is not Closed. The price list and tax code lookups add a check that the name length is greater than zero, because their empty-input early returns ("REGULAR" and "01") happen before the connection is touched, so the boolean is still true even though the method never opened anything.

The logic is sound. The trouble is the naming. In this file it is called flag, and in other files it is createDBCn, cm or sm. None of these says what the value decides. The comments have to do the explaining: the one above the open check says the value records who owns the connection, and the one in finally explains the early return. I want the name itself to carry that meaning, so I'm using close. It reads directly in the finally condition ("if close and the connection isn't closed, close it"), and it is short enough for the one-line style used in the category lookups.

I considered a name like opened, or turning the pattern into a shared helper or a using block. Opened would be wrong in exactly the empty-name case, where the value is true but nothing was opened. A using block would dispose connections that callers own and pass by ref to keep working inside their transaction. A helper would change structure across many files for what should be a pure readability change. Renaming keeps every branch and condition exactly as it is, which matters here because the ownership rule is easy to break.

The comments in the price list lookup mention the variable by name, so they need to say close as well. Otherwise they describe a variable that no longer exists. While working in the category lookups, I'll also inline the queryWebCat local in GetAllItems. It is set to empty and then immediately overwritten with a fixed select, so passing the string straight to SqlCommand behaves the same. Beyond the files I'm touching, other integration classes probably use the same pattern under yet other names. They still need a look so the naming ends up consistent, and any comments that mention the old names need the same update.

The edge cases to watch are exactly those the existing conditions already handle. With an empty name or empty tax code, the early return must still avoid closing a connection the caller left open, and the name-length guard has to stay next to the renamed variable. When a transaction is passed with an open connection, the connection must remain open afterwards. When the connection is open but the lookup throws, the finally block must still leave it open. I'll make sure every assignment to false and every read in finally are renamed together, because missing one would not compile, and that is a useful check in itself.

A test should fix the behaviour so the rename cannot shift it. Calling a lookup with a closed connection should leave it closed afterwards. Calling it with an open connection should leave it open, and the transaction should stay usable. Calling the price list lookup with an empty name should return "REGULAR", and the tax code lookup with an empty code should return "01", without the connection's state changing in either case.